Generating an OTP only rejects a blank EMAIL. Any non-empty text, even something that is not a mail address, is accepted and passed on to issue a code. Callers should get a clear refusal when EMAIL is not a valid mail address, not an OTP sent to nowhere.

Right now the OTP method checks oGenerateOTP?.EMAIL with string.IsNullOrWhiteSpace. If that passes, it hands the trimmed string straight to CAccessControl.IssueOTP. So "abc" or "foo@" gets an OTP issued against it. I could add a regex or an "@" check, but System.Net.Mail.MailAddress already parses addresses. Its TryCreate returns false for null, empty and malformed input without throwing. That means one call covers both the old empty case and the new invalid case, and the null-conditional chain still works. I trim before parsing, as before. I then pass oAddress.Address on, not the raw string, so a display-name form like "Name <user@host>" reduces to the bare address.

The refusal text has to say "empty or not a mail address", because both cases now land in the same branch. I only need the using for System.Net.Mail. Tests should cover null, whitespace, a malformed string, and a valid address with surrounding spaces, which should still issue the OTP to the trimmed address.